The UPDATE statement built from the key/value collection comes out malformed whenever more than one field changes. The column assignments run together with nothing between them, so the database rejects the SQL. Multi-field updates need valid, comma-separated SET clauses so edits are saved.

The loop walks the keys of p_objValues. It splits each key on a space into a column name and a type marker, either "(s)" or "(d)", and appends "name=N'value'" or "name=value" to the l_strSQL builder. Nothing is written between successive assignments. With two or more fields the SET list becomes something like "a=N'x'b=5", which is invalid. I'll prepend a comma in both the "(s)" and "(d)" branches, but only when l_strSQL.Length is greater than 15. I'm assuming that threshold sits just past the fixed prefix written before the loop. That prefix still needs a check to confirm the number is right; if it isn't, the first assignment will either get a stray comma or the second will miss one.

A boolean "first item" flag would be cleaner than a length check. Still, the length test keeps the edit small and matches how the builder already works. Keys with any other marker append nothing, so no separator is added for them.

Tests should cover one field (no comma) and several fields mixing "(s)" and "(d)" (exactly one comma between each). They should also cover a Nothing value, whose handling in the existing branches still needs a look.